In the iterations view model, the backlog-loading code holds the iteration work-item result in a cryptically named local (`wi`) and then copies its data into a second throwaway local. This makes the flow harder to read. It should read clearly while the resulting backlog stays exactly the same.

When `_filterModel.Iteration` is set, the code awaits `_iterationsDataManager.GetIterationWorkItems` for the current organization, project, default team and iteration id, with `Expand = All`. It stores the result in `wi`, pulls `wi?.Data` into `data`, and builds `Backlogs` from `data`, falling back to an empty list when it is null. `_inputBacklogs` is then copied from `Backlogs`. The name `wi` says nothing about what it holds, which is a response wrapper, not a work item. The `data` local adds nothing. This matches the naming cleanup going on in other managers and popups, such as `taskboardWorkItems` and `iterationItems`.

I'll rename the local to `response` and inline `response?.Data ?? new List<WorkItemRelationUiModel>()` into the `ObservableRangeCollection` constructor. I'm keeping the null-conditional, so a null response or null Data still produces an empty backlog. Nothing else changes, so the empty and populated iteration cases should still produce the same backlog as before.